When the voltage is read again after the first BIOS query, a cached or user-set value that isn't found in the voltage table gets scaled by ten and can land on the wrong table entry. The unit correction should only apply to values just read from the BIOS.

Right now, whenever m_Vol1 is positive and vt.Vol1.IndexOf misses, the code multiplies m_Vol1 by 10 and searches again. That retry exists for raw BIOS values: per the comment, 1250 becomes 12500, misses, then 125000 matches code 48 at index 29. On Raven-capable boards the BIOS is queried once, and later calls reuse the cached value, which is probably already scaled. The retry does not know where m_Vol1 came from, so a value that legitimately misses on a later call gets multiplied again and may match an unrelated entry.

I'll capture bFirstGetVol into a local, bBIOSRead, before the Raven block, since that block probably changes the flag. Then I'll require it in the retry condition. Non-Raven boards report Auto (-1), so m_Vol1 > 0 already excludes them. I won't change the first scaling step. How a later miss with negative pos1 is handled downstream still needs a look. A test should check both cases: a first-call BIOS value of 1250 still resolves to index 29, and a cached miss on a later call is not scaled by ten.